The GuiZhou medical-insurance plugin sends wrong values in its upload request. The discharge diagnosis name and code land in each other's fields. In each fee detail, the discharge take-home drug flag carries the item's total amount, and the item total-amount field carries the quantity. The insurer needs every field to hold its proper value so that settlement is correct.

The code builds a data dictionary from the patient record. It currently sets out_diag_dise_name from patient.ChuYuanZhenDuanCode and out_diag_dise_code from patient.ChuYuanZhenDuan, so name and code are crossed. In the per-item detail loop, dscg_tkdrug_flag gets item.TotalAmount and det_item_fee_sumamt gets item.Quantity. That is a shifted mapping: the flag gets a money value and the item fee sum gets a count. Neighbouring fields such as diag_code/diag_name (BingZhongCode/BingZhongName) and pric (UnitPrice) follow the field names, which supports the reading that these lines are simple mistakes and not some intended convention.

The fix is to assign each field from the matching source. out_diag_dise_name takes ChuYuanZhenDuan and out_diag_dise_code takes ChuYuanZhenDuanCode. dscg_tkdrug_flag takes item.ChuYuanDaiYaoFlag and det_item_fee_sumamt takes item.TotalAmount. Quantity probably still belongs in some count field. I should check the rest of the detail block, and confirm ChuYuanDaiYaoFlag carries a value in the format the insurer accepts, because a null could be sent. A test should build a patient and one item with distinct values in each property and assert that each request key holds the matching one.